The unlock guides no longer build. The animation-type enum that views take in their show and hide calls now belongs to the base view class rather than standing on its own. The unlock checker still refers to it by the bare name, so the unlock guides do not compile. These are the "xiaoqian" guide panel and story dialog, the PvP/duel guide, the advancement guide, the red-packet opener and the unlock guider.

The project needs to compile again. Every one of these guides should keep showing and hiding its views instantly, with no animation, exactly as it does today.

UnlockChecker drives several guide coroutines. Each one instantiates views and shows or hides them with the no-animation option:

- the GuiderPanel from prefab2/guide/GuiderPanel
- a StoryDialog created on top of it
- a HongBaoOpener created through Util.CreateView
- an unlock guider that signals through onClosed

Every one of these calls passes AnimatorType.None, or uses it with Hide, by its bare name. The enum is now scoped inside View. Other code already writes it as View.AnimatorType.None, for example FbStoryPlayer when it shows its StoryDialog.

The reason the bare name breaks here is inheritance. UnlockChecker derives from MonoBehaviour, not from View, so a nested type of View is not in scope for it. Classes that derive from View, such as CityUIPanel or the PopupView subclasses, can keep using the short name. This class cannot. Every reference has to be qualified.

I could bring back a top-level AnimatorType as a duplicate or a forwarding alias so that old callers keep compiling. I'd rather not. Two enums with the same members invite mismatched overloads, and they hide the fact that the type now belongs to the view layer. A using-alias at the top of the file would also work. But FbStoryPlayer is also a MonoBehaviour, and it already spells out View.AnimatorType.None. Writing the qualified name at each call keeps this file consistent with that and leaves nothing for a reader to resolve.

This is purely a name change, so behaviour should not move at all. Every call still passes None, and I'm not altering the Show/Hide order or the coroutine flow. In the duel guide, the dialog is hidden while the cursor points to the bottom PvP button, then shown again to explain the ranking. In the advancement guide, the dialog is hidden after the click before the team panel opens. Both keep working the same way. The one thing to watch is that I change every occurrence in the file. These calls sit in several coroutines that are far apart, and any I miss will keep the build broken.

Beyond this file, any other non-View class that still uses the bare name needs the same treatment. Likely candidates are static helpers, the network-driven popups, and other guide or tutorial scripts. I should search the project for unqualified AnimatorType and check whether each containing class inherits from View before deciding whether it needs qualifying. I should also confirm that View's Show and Hide signatures still take this nested enum. If they had been renamed as well, the calls here would need more than a qualifier.

For verification, the first check is simply that the project compiles cleanly. After that, a manual or play-mode test should trigger each unlock path the file handles:

- the activities/list teaching guide
- the duel unlock
- the red-packet grab
- the generic unlock guider
- the advancement unlock that leads into the team panel

Each guide should show GuiderPanel and StoryDialog immediately without an animation, hide the dialog where the flow expects it, and end its waiting loop when the opener or guider is closed or destroyed, as before.